Reading a rectangular region from a TIFF page that carries no resolution fails instead of returning the text, while the same region on a page with a resolution reads fine. Scans without resolution tags do occur, so region reads on them should work: the call should return 0 and give the recognised text. The read path also holds on to page images it no longer needs and does not close everything it opens, so repeated reads build up memory and handles. Each read should release what it used and start its progress from zero.

When `_RectanglePixels` is set, OCR_Read copies the region onto a white canvas. The canvas is 200 pixels wider and taller than the region, and the region is drawn at (100,100). The canvas then gets the page's HorizontalResolution and VerticalResolution through SetResolution. For a page written with no resolution these values come back as 0, and GDI+ probably rejects 0 there, so the region read fails before tesseract ever runs. A read without a rectangle never reaches this call, which is why only region reads break.

One fix is to substitute a default DPI when the page has none. I would rather not invent a value, because the later step that upscales against `minRes` and then calls SetResolution on the result should decide what to do with it. So I only copy the resolution when both axes are above 0. Otherwise the canvas keeps whatever resolution a new bitmap starts with. A page where just one axis is 0 also skips the copy, which is what I want, since half a resolution is not usable.

While I am in this method I will also tidy up the bitmaps. The Bitmap opened only to count frames is never disposed, so the file probably stays locked. Each time `bitmap` is replaced, by the region canvas or by the upscaled copy, the old image is simply abandoned. The early return for a missing tessdata directory leaves `bitmap` alive, and so does the normal return. I will dispose the old image before each reassignment, dispose `bitmap` on both exits, and close `rk` before returning; it is probably a key opened earlier in the method, but I still need to check where it comes from. I will also reset `progress` and `counter` before DoOCR, so that a second read on the same instance does not start from the values the first read left behind.

The test should write a one-page TIFF with resolution 0 and text placed low on the page. It should set a rectangle that covers only that text, then assert that OCR_Read returns 0 and that `_OCRText` contains the string. That covers both the crop path and the zero-resolution case. The existing tests that write pages at 200 dpi keep covering the path where the resolution is copied.